Navigating between the demo's pages does not work today. Tapping a button on the main screen should open the matching page (Image banner, Phone banner, Text banner, Medium rectangle, Interstitial, Settings), but the frame cannot resolve page types, because the application never answers the framework's XAML type lookups. I want the app to answer those lookups, both by type and by full type name, so every demo page opens and shows its ads. Asking to navigate to a type the app does not describe should simply fail: Navigate returns false and the frame stays empty, with no crash.

The type-info file already holds a XamlTypeInfoProvider in the SomaDemo.SomaDemo_XamlTypeInfo namespace, and it builds and caches type and member descriptions. Nothing connects it to the application, though. App does not implement IXamlMetadataProvider, so when the Frame in MainPage.Button_Click calls Navigate with typeof(ImageBanner) or one of the other page types, the framework has nowhere to ask how to describe or construct that page. The provider's own code also probably depends on the user-type and member classes it creates (XamlUserType, XamlMember and the delegates they carry), and those still need a look, since they have to exist here for the provider to compile at all.

My fix is a partial App class in the SomaDemo namespace that implements IXamlMetadataProvider. It has two GetXamlType overloads, one taking a System.Type and one taking a full name string. Both create the provider on first use, keep it in a private _provider field, and pass the call to GetXamlTypeByType or GetXamlTypeByName. I could build the provider in a constructor, but App's constructor lives in its own partial file, and lazy creation keeps this generated-style part separate from it. Lazy creation without a lock is acceptable because these lookups come from the UI thread.

Below the provider, in the same namespace, I add the supporting types. XamlSystemBaseType keeps a full name and an underlying type. Its IsConstructible and ActivateInstance are virtual and throw NotImplementedException, because system types are described here but never built by the app. XamlUserType derives from it. It adds an Activator delegate, and IsConstructible reports whether that delegate is set while ActivateInstance invokes it. It also adds an IsLocalType flag set through SetIsLocalType, a get-only IsReturnTypeStub, and dictionaries for member names and enum values. I create those dictionaries only on first add. AddMemberName stores the short name mapped to FullName plus "." plus the short name. XamlMember carries Getter and Setter delegates, and its constructor takes the provider, name and type name. Getter, Setter and Activator are declared as internal delegates next to the classes that use them.

There are edge cases to watch. A type the provider does not know has to come back as null, so that the frame turns it down instead of throwing. Adding the same member name or enum value twice throws, because Dictionary.Add does not accept duplicates. The provider should register each member only once. ActivateInstance on a user type with no Activator would fail on the null delegate, so the provider must assign an activator to every page it can navigate to. IsConstructible tells callers whether one is there.

Other places must agree with this. App's other partial part has to be a partial class with the same name. MainPage maps button content to page types, so each of those types has to be one the provider can resolve by type. The provider's references to these classes probably need to match their constructor signatures exactly.

Tests should check two things. First, after constructing App, Frame.Navigate(typeof(App), null) returns false and Frame.Content stays null, which shows that unknown types are refused cleanly. Second, in a full run of the app, tapping each main-screen button shows that page's name and its ad text, and pressing back returns to the main screen, which shows that real page types resolve through the new lookup.